The trade panel's numeric boxes accept a lone "." because the key filter lets it through. If the stop-loss box holds only ".", a market buy or sell fails instead of going out with no stop. Closing the panel with such a box fails to save the form values too. A lone "." should count as empty, and everything else should keep working.

Today Trade reads TxtSL and TxtTP by checking for string.Empty and otherwise calling double.Parse. A lone "." passes that check, and the parse throws. The save path that builds the values for m_last_form_value.WriteToDB works the same way. It guards TxtSL, TxtLots, TxtTP, TxtRisk, TxtDiffPips, TxtSLATRRatio and TxtTPATRRatio with string.Empty checks and then calls Convert.ToDouble. One bad box therefore stops the whole save. I could tighten the key filter, but a partial entry like "." is a normal moment while typing. I'd rather make the readers tolerant: double.TryParse, with a failed parse treated exactly like empty. That means 0 for the stop and target in Trade, and the field left null on save.

I'm leaving lots, rate and diff_pips in Trade as they are, since those are required values. The tests should pin down two things. A market buy with TxtSL set to "." sends StopLoss 0. Closing a panel with TxtSL at "." and TxtLots at "0.50" reopens showing an empty stop-loss box and lots still at "0.50".